When a request fails, the error dialog shows the raw enum name and number, such as "NotEnough (30007)". Players should instead see the error's readable text in their current language, and just the code number when no text exists for that code.

Today the error handler in ProtocolController logs the ErrorCode and shows it in a message dialog formatted as the enum name plus its int value. That output is meaningless to players. It is also ambiguous, because a single number can carry several ErrorCode names, so the printed name may not be the one the server meant. The text belongs in the game data alongside the other tables on GameDataSet. So I'm adding a table of error-code rows with per-language descriptions and a lookup by code, in the same Array.Find style as FindSkillDescInfoData.

The handler then shows the row's localized description for LanguageController.current. When no row exists, it shows only the number, and the log also uses the number. A test should check both cases. A code with a row, for example NotEnough, should show its localized text. A code without one, such as SystemError, should show "80000". The hero should also stay unchanged after an error reply, so the inverted success check in the exp-item handler needs fixing at the same time.